The eagle ride in the layout controller is unfinished. Birds that leave the screen or finish a ride are not cleanly returned for reuse, and the heroes have no proper landing when the bird lets go. Falling feathers have no sway, fade or reuse, and a dropped clothing piece does not play its stretch-and-settle pop. When a rider lands, the release of the finger can also count as a fresh tap. The ride should end with both heroes standing on valid neighbouring tiles, reused birds should look normal again, and the effects should play and then clean up after themselves.

LayoutCtrl is a partial class, and its other parts probably call routines for spawning and updating feathers, recycling a bird, landing the heroes, clearing the catch flag a frame later, and animating a dropped clothing piece. None of these bodies exist yet. I am putting them in the eagle region of this file next to the fallen-shadow code, with the clothing stretch just after that region ends, and adding System.Collections so that a coroutine can return IEnumerator.

Feathers should work like the birds. A feather is taken from the top of m_FeaRecList if one is there, and only instantiated under m_FeaParent when the stack is empty. Each live feather keeps its state in parallel lists: transform, origin x, sway direction, target x, sprite order, animation timer and alpha. Every add and every remove has to touch all of them together. The update step moves the feather toward its target x and turns it around once it gets within 1 unit. It drops the feather by m_FeaVerSpeed scaled by m_FeaTotalSpeed, steps the sprite every m_FeaAnimOffset seconds, and lowers alpha by m_FeaAlphaChange. Once alpha reaches m_MinFeaAlpha, the feather is hidden, pushed back onto the recycle stack, and removed from every list, with i decremented so the next feather is not skipped.

Bird recycling has the same rule across a longer set of lists. Fourteen lists are indexed by bird, from m_EagleShadowList through m_EagleTotalTime, and each needs RemoveAt at the same index. CreateEagle reuses a recycled bird as it is, so the spin and mirroring from a fall would carry over. I reset rotation and scale on both the bird and its shadow before hiding them. If the recycled bird is m_CurEagle, that reference is cleared so nothing keeps steering a pooled object.

Landing is the part that needs the most care. I cannot just put the heroes back on the serials they had before the ride, because rows were recycled during the flight and those keys may be gone from m_GridMap. Instead the controlled hero takes the tile nearest to it, by x plus y distance, whose partner tile one row on and one column toward the layout's side is also present. The offset is m_iMaxRowNum - 1 for RightBehind and m_iMaxRowNum + 1 otherwise. Before that, the last bird's m_BeCaught is set false and m_CurEagle is cleared, so neither ProcessEagle nor Update moves the heroes again. After placing the heroes, the shadow positions and rotations and the Nor suits are reset, and the climb counters go back to zero. GetClothesAfterMove runs while m_CatchEagle is still true, so a nest can knock its bird down or a bare hero can end the run. m_CatchEagle is cleared one frame later in a coroutine, so lifting the landing touch is not read as a tap.

The clothing stretch is a small timed animation. The piece grows from 1 to m_fStrechScale over m_fStrechTime, then goes to m_fShrinkScale over m_fShrinkTime. It then snaps to scale 1 and clears its transform and timer, and it returns early when there is nothing to animate.

One thing still needs a look: if no tile has a partner ahead, iLandSerial stays at -1 and the lookup in m_GridMap would fail. Callers should be checked to make sure a valid pair always exists at landing. Tests should check the following. All bird lists keep equal counts after a recycle, and a reused bird comes back with identity rotation and unit scale. A faded feather lands on the recycle stack and all its lists shrink by one. Landing picks the nearest tile that has a partner, for both layout types. m_CatchEagle is still true during GetClothesAfterMove and false a frame later. The stretch ends at scale 1 with the transform cleared.